The dark custom-chrome window class works, but its constructor and WndProc are hard to read and maintain. Meaningless local names, redundant temporaries, needless `base.` prefixes, and `checked`/`unchecked` blocks wrapped around plain arithmetic make it hard to follow window setup, the system menu, maximize sizing and edge hit-testing. I want this code to read like ordinary hand-written C#, with clear names and no ceremony, and it must behave exactly as it does today: same look, same menu, same maximize bounds and same resize edges. Future fixes to this window should be easy to review.

Right now the constructor sets the form's style, border, colors, font, padding and start position through `base.` references, and passes `value: true` to `SetStyle`. It loads the icon through a stream named `stream2`. It builds the system menu by copying `systemMenu.Items` into separate locals `items` through `items4` before each `Add`. The shared title-bar mouse-down handler is called `value`, and it is attached to `logo`, `titleBar` and `caption`. None of these names says anything, and the temporaries add lines without adding meaning.

In `WndProc`, the min/max handling runs inside a `checked` block. It computes the maximized position as the working area's offset from the monitor bounds, sets the max size to the working area, and reads `MinimumSize` into a local before building `minTrack`. The hit-test branch also sits inside `checked`. The coordinate unpacking from `m.LParam` sits just before that block, and it carries explicit `unchecked` casts. That truncation is what keeps negative coordinates working on monitors left of or above the primary one. After that, a 6-pixel band on each side picks a result, with corners taking priority, and a 0 keeps the base result.

The plan is to rename and flatten, not to redesign. The properties get set directly, with plain `true`. The stream becomes `stream`, each menu item is added straight to `systemMenu.Items`, and the handler becomes `titleMouseDown`. I'm dropping both `checked` blocks and reading `this.MinimumSize.Width` and `.Height` directly. With no checked context, the LParam unpacking can be written as plain `(short)(long)m.LParam` and `(short)((long)m.LParam >> 16)`, with no `unchecked` wrappers. I considered keeping `checked` and tidying only inside it, but the block adds nothing. None of these sums can realistically overflow, and the casts just before it carry the noisy `unchecked` escapes.

Two things need checking before I trust that behavior is unchanged. First, removing `base.` only matters if this class or a subclass overrides `BackColor`, `ForeColor`, `Font`, `Padding` or the others, because then the unqualified name would hit the override. That still needs a look. Second, if the project builds with overflow checking turned on, the bare `short` casts would throw for any coordinate whose 16-bit half overflows, and that breaks negative and large coordinates. I need to confirm the project setting is unchecked, or keep an explicit `unchecked` around that one expression. The comments about the 40 px taskbar example and corner precedence stay as they are, since the logic they describe does not change.

The delegates still call `WindowState` setters, `Close` and `ToggleMax` exactly as before, and `SendMessage(this.Handle, 161, (IntPtr)2, IntPtr.Zero)` for dragging is untouched. No other file should need to change, because every rename is local to a method.

Tests should pin the observable behavior. The hit-test should return 13 at client point (3, 3), 14 and 16 and 17 at the other corners, 12, 15, 10 and 11 on the edges, and leave the base result in the interior. It should also give correct results when the window sits on a monitor with negative screen coordinates. The min/max handling should produce `maxPosition` (0, 40) for a 40 px top taskbar, and `minTrack` should equal `MinimumSize`. The system menu should still list Восстановить, Свернуть, Развернуть, a separator and Закрыть in that order, each doing what its label says.